The Baugrube module still refers to interface types under the old `garvotor_interface_` prefix. Meanwhile the shared interface layer is moving those same types, such as the object node, named line and DGM horizon, to the `isl_interface_` prefix. The layer root override and the external-call entry points for creating a Baugrube object need to use the renamed types so the module builds and keeps matching its base class and callers.

In this file, `GetLayerRootNode` overrides a base member and returns `garvotor_interface_commonData_ObjectNode`. The first `IF_CreateBGObjektExternalCall` overload takes `garvotor_interface_commonDataNamedLine` and `garvotor_interface_dgmHorizon` parameters, the second takes only `garvotor_interface_dgmHorizon`, and both forward to `Data._Instance.createBGObjektExternalCall`. Elsewhere in the solution these types now go by `isl_interface_`. The project-management class already returns `isl_interface_commonData_ObjectNode` from `GetVolumeNode`. `BGPolylineWithInformation` now stores an `isl_interface_commonDataNamedLine`. A parallel `IF_CreateBGObjektExternalCall` in solsaBex takes the `isl_` types. Once those renames land, this file's signatures no longer match, and the override in particular fails to compile.

I'm doing a straight type rename in the signatures and leaving the bodies, defaults, parameter order and names alone. An alias or adapter would just keep two names alive for one type. Not everything is moving: some types in related files, like `garvotor_interface_moduleDGM` and `garvotor_interface_cadDataModelContainerSimple`, keep the old prefix. So I'll only touch the types that were actually renamed and leave any other `garvotor_` references here as they are. I still need to check that the base class's `GetLayerRootNode` and `Data.createBGObjektExternalCall` already use the new types. There's no behaviour to test. A build of the whole solution, plus a call through both external-call overloads, should confirm that the signatures line up.